When I associate another job's TGC file through the Associa menu, nothing from that job appears in the drawing. The points and lines of the chosen job should be drawn alongside the current one, each with its name, description and coordinates, in the style of its layer. This matters because the association exists to show a neighbouring survey as a reference. Associating must not add those points to the current job's own points, and it must not change the defaults that new entities pick up.

RigeneraTutto rebuilds the raster, the proposal, the Sette items, polylines, lines and so on, but it never calls RigeneraAssociato. Whatever sits in ARCHIVIOASSOCIATO therefore never reaches the drawing. There is a second problem inside RigeneraAssociato. For each entry it writes .Nome, .DescrizioneDefault, .LayerDefault, .ColoreDefault, .FontDefault, .HFontDefault, .TratteggioDefault and .SpessoreDefault from the associated record and its layer. Going by their names, those "Default" fields are what new entities take. Once the routine actually runs, drawing the associated job would quietly overwrite them.

My plan is to add the RigeneraAssociato call to RigeneraTutto, next to RigeneraProposta. Instead of setting those fields, the routine will hand the entry's entity code, name and description, plus the colour, font, HFont, hatch and thickness of LayerAssociato(...), to AggiungiRigenera. That is the same path the extract's points use, so the style comes from the layer and the defaults stay as they are. I keep IndiceEntita at 0, as the extract does, because the drawing reads a point's label sizes from Punto(IndiceEntita). What happens when the current job has no points at all still needs a look. Bloccato and Congelato keep coming from the layer.

This only helps if the archive gets filled. CaricaDisegnoAssociato has to read PUNTI_ASSOCIATI.TXT and LINEE_ASSOCIATE.TXT into entity 10 and entity 20 records. The unzip step also has to look for the upper-case names that the TGC actually contains. A test should associate a TGC with one point and one line while the current job has one point. It should check that PuntoTot stays at 1 and that Rigenera holds a 10 entry and a 20 entry. The 10 entry needs the expected name, description and X1/Y1, and the 20 entry the line's X2/Y2.